The Zensalix importer needs a few settings for each run: whether to write a report, the report file, the folder that holds the purchase delivery-note files, and the default supplier, warehouse and purchase note type. The DTZensalix3 table in DsImportaciones has no columns today, so it cannot carry any of these settings. The importer still takes its parameter row from a table in another dataset. All the Zensalix import parameters should live in DsImportaciones, with typed, null-aware access to each one, so the importer can be driven from that one dataset.

Right now DTZensalix3DataTable in DsImportaciones is an empty shell. Its constructors set the table name and copy settings from another table, and it exposes Count. Both InitVars and InitClass are empty, so the table never gets a column. DTZensalix3Row only has its constructor, which keeps a reference to the typed table. Nothing in this dataset can hold an import setting. That is probably why DeliveryNoteImporter.ImportDeliveryNotes takes a CapaDatos.DsImportaciones2.DTZensalix3Row and not a row from this dataset.

I want the importer to take a CapaDatos.DsImportaciones.DTZensalix3Row, so this table needs the fields it reads. Those are Rapport as a Boolean, FicheroRapport and RutaAlbaC as strings, and AlbaCProveedor, AlbaCAlmacen and AlbaCTipo as Decimal. Decimal fits the codes: NoteTypeChecker.NoteTypeExists takes a Decimal code, and the series helpers return Decimal numbers. I will not make the importer accept either dataset's row. That would mean an overload or a common interface, only so two copies of one parameter table can coexist. One typed row in one dataset is simpler.

I will follow the pattern the typed table already uses. For each column the table gets a private DataColumn field and a Browsable(false) read-only property. InitClass creates the column with MappingType.Element and adds it to the table, and InitVars re-binds the field from MyBase.Columns by name. That re-binding matters for the path where a table is built from another one and its columns are looked up again, not created. The row then gets a typed property, an IsXNull function and a SetXNull sub for each column. The getters cast the cell and turn an InvalidCastException into a StrongTypingException that names the column and the table. This is the behaviour callers of typed datasets expect. The dataset's schema definition probably needs the same six columns as well, so that a later regeneration does not drop them. That still needs a look.

None of the columns gets a default value or AllowDBNull = False, so a new row starts with every field DBNull. Reading Rapport or AlbaCTipo on a fresh row throws the StrongTypingException and does not return False or 0. Callers must check IsRapportNull, IsAlbaCTipoNull and the rest first, or set every field when they build the row. Strings behave the same way: an unset RutaAlbaC throws, it does not read as an empty string. I am keeping that strict. Whether a missing supplier should fail or fall back is the importer's decision, not the dataset's.

Besides the new signature of ImportDeliveryNotes, every caller that builds a parameter row from DsImportaciones2 and passes it in has to switch to DsImportaciones. The code in DeliveryNoteImporter that reads the fields should still compile against the same property names. I still need to check whether anything else refers to DsImportaciones2.DTZensalix3Row, and whether that table can go away afterwards.

A test should create the table and check the six columns: their names, their order and their types (Boolean, String, String, Decimal, Decimal, Decimal). It should set each property on a new row, read it back, and confirm that IsXNull is True before the set and after SetXNull. It should confirm that reading an unset field raises StrongTypingException with the column name in the message. A copy of the table, such as from Clone, should still resolve the column properties to real columns and not Nothing. Finally, ImportDeliveryNotes should accept a row from this dataset.